The PlayReady projection class NDCustomData is incomplete. It declares the custom-data interface and builds its native pointer from an inner object reference, but it cannot be wrapped when a native instance is handed back. Its CustomDataTypeID and CustomData properties are not implemented, and nothing can create a native instance from two byte arrays. Other PlayReady types such as NDLicenseFetchDescriptor take an INDCustomData, so this gap blocks them as well. NDCustomData should work like its sibling projected classes: it should be creatable, wrappable from native code, and readable through its properties.

The class is declared sealed and implements INDCustomData, ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. Its ThisPtr getter reads `_inner` and falls back to the IWinRTObject NativeObject. As far as I can tell, the members that the rest of the projection expects on a class like this are missing from this part of the file. These are the backing `_inner` reference, the lazy interface table, the internal constructor that marshaling calls with an IObjectReference, the factory used to activate a new instance, and the two property implementations. So the class either does not build or cannot satisfy its interface. The sibling classes NDLicenseFetchDescriptor, NDStorageFileHelper and NDDownloadEngineNotifier are getting the same backing `_inner` reference, lazy interface table and internal constructor, which tells me this is a shared gap across the namespace and not something specific to this class.

I will follow the same shape as those siblings rather than invent a new one. The internal constructor will QI the incoming reference to the INDCustomData IID, which it gets through GetHelperType and GuidGenerator, and store the result in `_inner`. It will also seed `_lazyInterfaces` with a Lazy that builds a SingleInterfaceOptimizedObject over `_inner ?? NativeObject`. AsInternal reads that Lazy, so the wrapper is built on the first property access and then reused. That avoids going back through IDynamicInterfaceCastable on every call. CustomDataTypeID and CustomData then simply forward through AsInternal. IsOverridableInterface returns false, because a sealed class has nothing a derived type could override.

For activation I need a small factory type, `_INDCustomDataFactory`. It gets the activation factory for NDCustomData, QIs it to its own IID, and calls CreateInstance through vtable slot 6. The two byte arrays go out as a count and a pointer to the pinned array, followed by the out pointer for the result, and the HRESULT goes through ExceptionHelpers. The Instance accessor caches with `??=`. If building the factory throws, nothing is stored and the next access tries again, which is the behaviour the comment describes. Two threads racing could each build one, but both would be equivalent, so I accept that.

Null arrays are the edge case to watch. `fixed` on a null array gives a null pointer, and the count comes from `?.Length ?? 0`, so a null array goes out as zero and null without throwing in managed code. An empty array also goes out as zero. Whether the native side accepts those is up to it, and the HRESULT will surface any refusal.

Some things still need a look. The public constructor that calls `_INDCustomDataFactory.Instance.CreateInstance` and wraps the returned pointer should exist elsewhere in the class, and I should confirm it matches this signature. InterfaceTag and the rest of the ICustomQueryInterface plumbing also need checking against what this class already defines. NDLicenseFetchDescriptor marshals an INDCustomData through MarshalInterface, so round-tripping an NDCustomData into that factory depends on this wrapper being correct.

A test should create an NDCustomData from two known byte arrays and read both properties back byte for byte. It should check that null and empty inputs produce a clear result rather than a crash. It should also cover an instance that comes back from native code through the IObjectReference constructor and confirm its properties read correctly. Passing an NDCustomData into NDLicenseFetchDescriptor's constructor would cover the cross-type marshaling.